Tidy up small redundancies in the game-manager code. Some locals are given a default value and then overwritten right away by the parsed event data. That misleadingly suggests a fallback that never applies. Clean code should show what the values actually are, with no change in behaviour.

In the round-event handler, `finish` is set to 0 and `roundTmp` to 1, and each is then reassigned on the next statement from `NewTonJsonUtil.TryValue<int>` reading "round_finish" and "round" from `iOEvent.data`. The first values are dead stores. A reader could take the 1 as a default round for when the key is missing, but it never survives. So when the key is absent, `roundTmp` gets whatever `TryValue` returns for an int, probably 0, not 1. Folding each into a single initialised declaration makes that visible and changes nothing at runtime.

I am not changing the semantics here. If a round of 1 is really wanted as a fallback, that belongs in `TryValue` or an explicit check, and it needs its own look. A similar tidy-up removes the stray double semicolons in the API login handling. No new test is needed beyond confirming the handler still reads both keys as before.